Keyboard scrolling in this scrollable control misbehaves. Page Up/Down and the arrow keys only work when one particular scrollbar is showing, so a panel whose content overflows only the other way ignores them. When they do work, a vertical key press resets the horizontal scroll position, and a horizontal press resets the vertical one. These keys should work whenever either scrollbar is visible, and moving along one axis should keep the position on the other.

ProcessDialogKey tests GetScrollState(0x02) before handling Next, Prior, Up, Down, Left and Right. That bare flag probably means "horizontal scrollbar visible" in ScrollableControl's scroll-state bits, though I want to check it against the named constants. If so, a control with only a vertical scrollbar never scrolls from the keyboard. I'll test ScrollStateVScrollVisible or ScrollStateHScrollVisible by name, which shows what the check means and covers both layouts.

The second bug comes from AutoScrollPosition's sign asymmetry, which the existing comment already explains: the getter returns negative offsets and the setter expects positive ones. Each branch negates the axis it moves, but passes the other axis raw. If the view sits 80 px to the right, a Down press hands the setter -80 for X, and the horizontal position jumps, probably back to the left edge. So the fix is to negate both components in every branch, not just the axis being moved. I could read HorizontalScroll.Value and VerticalScroll.Value instead, but negating the getter keeps the pattern the comment documents and stays a small change.

Edge cases: with only the vertical bar shown, X reads 0 and stays 0 after negation, so nothing changes there. Paging past either end should still be clamped by the setter as it is now, which I'd confirm. The key is still passed on after scrolling, so the Tab and dialog-key handling stays as is. A test should scroll both axes to non-zero positions, press Down and Right, and check that only the intended axis moved. It should also check that a control with only a vertical scrollbar responds to the keys.